The UI test helpers mix two jobs: locating a named control on a form (and clicking a grid cell), and reading a grid's rows as text. Both live in one helper, so the tests read as a grab bag and the boundary between "find and drive a control" and "read what the screen shows" is blurred. I want control lookup and cell clicking to sit in their own small, clearly named helper that every UI test uses the same way. Grid-row reading should stay where it is. Every test must behave and assert exactly as before.

Right now each UI test, including the transfer-confirm tests here, reaches into `Screen` for everything. `Screen.Get<T>(form, name)` returns a typed control by name: text boxes, buttons, combo boxes, labels, grids, the `telteZo.RefoCtrls.refoDate` pickers and the `RichCombox.RichCombox` in the goods-in tests. `Screen.ClickCell(grid, column, row)` simulates a cell click. `Screen.Rows(grid, columns...)` turns grid rows into strings such as "出库单号=…" for assertions. The first two drive the form. The third only reads it. Having all three in one class is the split I want to fix.

I'm giving lookup and clicking their own home as `Find.In<T>(form, name)` and `Find.Click(grid, column, row)`. `Screen.Rows` stays where it is, because it really is about what the screen shows. The call sites read naturally: `Find.In<Button>(f, "btnConfirm").PerformClick()` says what it does. I'm not inventing a new abstraction such as per-form page objects. The tests already have small local helpers like `Open` and `Grid`, and that's enough structure. Page objects would mean rewriting every test body rather than renaming calls, and I want this change to be mechanical.

`Find.In` has to match `Screen.Get` exactly. It takes the same generic type and name. It probably also needs to search nested containers the way `Screen.Get` does, since names like "dgdOSB", "startT" and "lblStorecode" may sit inside panels or group boxes. I need to check how `Screen.Get` walks the control tree and how it fails when a name is missing or the type is wrong, and carry that over unchanged. A silent null would turn a clear "control not found" into a confusing NullReferenceException further down.

`Find.Click` must keep the same argument order: column first, then row. The calls pass `osb.Columns.Count - 1, 0` for the last column ("报 废" in the return forms) and `2, 1` for "the older bill is listed second". If I swapped the order, those calls would click the wrong cell and could still compile. Whatever event `ClickCell` raises, probably `CellClick` or `CellContentClick`, has to stay the same. The void and write-off flows rely on it, together with the dialog answers queued in `Ui.Answers`.

This isn't limited to this file. The stock-stat, goods-out-return and goods-in-return tests make the same calls, and other test files probably do too. Every `Screen.Get` and `Screen.ClickCell` call should move over so no file is left mixing both styles. After that I'll decide whether to delete the old members from `Screen` or keep them briefly. Deleting them is cleaner and lets the compiler catch stragglers. Nothing else in the test bodies changes. The `Ui.Run`, `Ui.Pump` and `Ui.Answers` usage, the `Db.Exec` setup, the stored-procedure check through `Store_OSB_Par.query`, and every assertion string stay as they are.

The existing tests are the check here. The bill and line rows after opening by code, the write-off clearing the bill, filtering by store and date range, the start-after-end message "-[起始日期]不能大于[结束日期]!", declining the 是否核销 prompt, and the already-written-off message all depend on finding the right controls and clicking the right cells. If any lookup or click behaved differently, these assertions would fail. So they should pass unchanged, and I won't edit any expected value to make them pass.